This pane no longer compiles against the reorganized Obtavo.Windows.Forms namespaces. The permission refresh calls a static path that no longer resolves, and the add-location code adds the new node to a variable that isn't the data-bound parent. Both need fixing so the warehouse pane builds and works.

Two spots in this pane break under the namespace shuffle that is moving GenericPane into Panes and TaskBroadcaster under Forms. First, when warehouses exist but AppUser.CurrentOwner is empty, the pane calls Obtavo.Windows.Forms.AppForm.RefreshUserPermisionsToModules through a fully qualified path. That path probably no longer resolves once types move, so I'll call it through the pane's own AppForm reference, Me.AppForm. That also avoids hard-coding a namespace that may move again. I still need to check that Me.AppForm exists on the base pane and exposes that method.

Second, in the add-location path the new DataBoundNode is inserted with parentNode.SortedAdd. The surrounding code works with a data-bound parent, parentDBNode, so SortedAdd belongs on it. Sibling ordering and adding to parentLocation.Locations stay as they are. A test should add a location under a parent and check that the node appears in sorted order and is then selected.